The test classes for the main window each carry their own copy of the same setup: the program's number format (Italian, with a decimal point and comma grouping) and a reflection helper for calling FMain's private methods. The copies have drifted. Some unwrap the exception a method throws and some do not, and some fail on overloaded methods. The project tests should behave the same way as the other test classes.

In the project tests, the constructor builds an it-IT culture by hand, sets "." as the decimal separator and "," as the group separator, and assigns it to the current thread. The private Chiama looks the method up by name alone with GetMethod. If FMain has an overload with that name, the lookup throws AmbiguousMatchException. A failure inside the called method also arrives wrapped in a TargetInvocationException. The other test classes have the same helpers in slightly different forms, and a shared static class with one version of each now exists. So I drop the local culture code and the local Chiama here and import the shared ones with using static.

After this, Chiama picks the method whose parameter count matches and whose non-null arguments fit the parameter types, and it rethrows the inner exception with its stack trace intact. A test expecting a particular exception now sees the real type. Single still fails if no candidate or more than one candidate matches. The local Campo(Type, string) returns a FieldInfo and stays. Since it shares the name Campo with the imported generic helper, I should check that any call meant for the generic one still resolves.